PEZ export and import in NorbeTia still report failures with their own error values, such as NoWritePermission and MissingMedia. The JalleRio core dialogs use a different set, such as AccessDenied and AssetNotFoundInRepo. NorbeTia should report its export and import failures in the core's terms, so that the core failure dialogs can show them consistently.

The PEZ export code catches UnauthorizedAccessException and returns PezFileCreationError.NoWritePermission. It catches FileNotFoundException and returns MissingMedia. For an ArgumentException whose message contains "Cannot add content to zipfile.", it also returns MissingMedia. The core enum names these cases AccessDenied and AssetNotFoundInRepo. The PEZ dialogs, such as ShowPezExportFailureAsync and ShowPezImportFailureAsync, are moving onto ICoreDialogDisplayer, and those take the core result types. So I keep each catch branch and only switch the values it returns. That seems better than adding a mapping layer between two parallel vocabularies.

The other producers need the same treatment. The PDF-asset path throws PortableFileCreationException with AssetNotFoundInRepo. The import session maps MissingAssetException to AssetNotFoundInRepo and cancellation to Cancel, and checks PezImportConflictAction.Cancel. Any remaining references to the old names probably still need a look. Tests should pin down that each exception type maps to the expected core error. That includes the zipfile message case, which must give AssetNotFoundInRepo, while other ArgumentExceptions are only logged.